The Lannedor controller no longer builds. Its calls to the monitor ERP API still pass the old named arguments (docId, supplierDoNo, recordDateTime) for reporting arrivals, deliveries and unplanned withdrawal stock movements. Those parameters have since been renamed to say which document each one refers to. The calls need to match the current parameter names so the API compiles again and keeps reporting to the ERP as before.

The controller calls PostReportArrivals, PostReportDeliveries and PostUnplannedWithdrawalStockMovement on LannedorMonitorErpApi using C# named arguments. It passes the receiving id, the delivery order id and the adjustment id each as docId, the supplier DO number as supplierDoNo, and DateTime.Now as recordDateTime. The signatures on the ERP API side probably now use receivingId, supplierDONo, arrivalDate, deliveryOrderId and adjustmentId. Named arguments are bound by name, so the old names no longer resolve. A related controller is getting the same kind of rename for its Picking calls.

The fix is to update the argument names only. The values stay the same: receiving.ReceivingId, request.SupplierDONo, DateTime.Now, delivery.DeliveryOrderId and id. I'll keep the named style rather than switch to positional arguments, because named arguments still protect against swapping same-typed parameters. I should check whether any other callers of these three methods still use the old names. A test only needs to show that the project compiles and that each endpoint still forwards the same ids and date to the ERP API.